The deductions correction page has picked up a lot of redundant code. Lists are created and then thrown away at once. Values that are already strings get passed through Convert.ToString. Out variables are given placeholder starting values of 5, and comments have to explain that those values are never used. Locals exist only to be returned. None of this changes behaviour, but it makes the paging and lookup handlers harder to read and easy to misread. I want these handlers simplified so each one says only what it does, with pages loaded, page sizes and page indexes handled exactly as they are now.

The deductor-type lookup builds an empty List<eReturnBatchHeader>, then overwrites it straight away with the result of CorrectionFacade().GetCorrDeductorDetails. It copies details[0].DeductorTypeID into a local and returns that local. The first allocation does nothing, and so does the temporary. I can assign the facade result where the variable is declared and return details[0].DeductorTypeID directly. The comment above it warns that an empty list makes the indexer throw. That stays true, because I am not changing the behaviour on an empty list. Guarding it would be a separate decision.

In the three page-size handlers, for the existing, updated and bulk-update tabs, the hidden field is filled from Convert.ToString(combo.Text). Text is already a string. For a non-null string, Convert.ToString returns the same string, so assigning .Text directly stores the same value. The next line still does Convert.ToInt32 on the hidden field, so parsing and failure behaviour are unchanged. The one possible difference is when Text is null. There, Convert.ToString(string) gives null either way, so even that case matches.

The three go-to-page TextChanged handlers declare newPageIndex = 5 and pass it as an out argument to int.TryParse. The comments already say the 5 is never read, because an out parameter must be assigned before the method returns. A plain declaration with no initializer compiles, since the compiler treats the variable as definitely assigned after the call. I am choosing that over inline out var. That keeps the declaration where it is, next to the comment in the existing-entries handler that explains the fallback for invalid or below-1 input, and leaves the rest of each handler as it is. The stale comments about the 5 go away with the initializer.

I am deliberately not touching the paging logic itself: ceiling page counts, which row count each tab uses, and the fallback to the current page index. Those comments describe real behaviour that has to keep working. This is purely a clean-up pass.

The same class is spread over several partial files, and the same kind of tidying belongs there too. Examples are a FindControl result that is never used, a Stopwatch and StringBuilder that do nothing, Convert calls on values that already have the right type, and the @"" + prefixes on path concatenation. One change there needs a careful look. Assigning _quarter straight to objDeduction.Quarter instead of casting to Jalsano.Framework.Quarter only compiles if the property type and _quarter's type agree. I should check that before relying on it. I also need to confirm that SelectedBranchID is already an int wherever the Convert.ToInt32 wrapper is dropped.

For testing, the useful pins are behavioural. The deductor-type lookup should return the first header's DeductorTypeID and still throw on an empty list. Each page-size change should store the combo text unchanged and re-page with the same counts. The go-to-page handlers should still revert non-numeric input and pages below 1 to the hidden page index without reloading, and should navigate normally for valid input. Any build would also catch any unassigned-variable mistakes in the TryParse paths, since using an unassigned local is a compile error.